In the rabbit controller, the local variable holding the computed sprite sorting order is spelled `oder`, in both the movement code and the reset code. Nothing is functionally wrong, but the misspelling makes the code harder to read and search, and it sits next to a comment that explains the sorting key. Rename it to the correctly spelled word so the intent is obvious. This is part of a wider readability pass over the game scripts that replaces misspelled and cryptic names.

RabbitController computes a sorting key in two places. While moving, it takes the new position's y, multiplies by 10, rounds, and negates it, so a lower rabbit draws on top. On reset it does the same with `_tY`. In both places the result goes into a local named `oder`. That value is then passed to `SetOrder` on each direct child that has an OrderLayer. If a direct child has no OrderLayer, the movement path passes it to that child's own children instead. The reset path also clears life and colour on those objects. The problem is only the name, so this is a pure rename.

Because `oder` is a method-local in each block, renaming it to `order` cannot reach outside the file, and no callers need updating. I need to catch every use within each block: the declaration and the `SetOrder` calls on both `child` and `child2`. A missed use would simply fail to compile, which makes it easy to spot. I also need to check that neither method already has another local or field called `order` that the new name would clash with or shadow.

I'm leaving the odd nested-child structure and the repeated `GetComponent` calls alone. Restructuring them would change behaviour-adjacent code in what should be a no-op cleanup. The same pass renames `DOF`, `pi`, `mixXx`, `pp` and `tremb` elsewhere, so this change is one consistent piece of that work. No new test is needed beyond confirming that the project compiles and that sorting order still follows y as before.